In the notification chat, a photo attached to one message keeps being sent with every later message until another photo is picked. A photo should go only with the message it was attached to, so later text-only messages should carry no image.

In the send handler, once the post succeeds, the code computes _lastMsgId, checks again that editorText.Text is non-empty or _imageStream is set, and appends the returned messages. After that it clears editorText.Text, but _imageStream is left as it is. The next send then sees a non-null stream and attaches the same picture again. An empty tap would probably also post the old image, because the earlier check passes on _imageStream alone. The fix is to reset _imageStream to null right next to the editor clear. That keeps the second check valid, since both fields are still set while the loop runs. I also update the comment that describes the image carrying over.

A test should send a photo with a message, then type "Thanks!" and tap send twice. It should assert that only the expected "Thanks!" message follows the photo message, and that the last one has an empty Image.